When pattern 1 is drawn through the shared rectangle engine, the joinery the engine works from is not the one it works out for the pane it is handling. Every call gets the pattern's single stored joinery in its place. On a unit with more than one pane, or when that stored joinery is stale, the division area, the glass description and the specify values can come out wrong. Pattern 1 should behave the way the engine already behaves for the VB patterns: joinery read per window and pane. Only pattern 1's light-speed offsets should still reach the division area.

Today `RectangleEngine` keeps a reference to the owning `GP1` and overrides `SetJoineryTypeForPattern`. The override lets the base fill the joinery from `SourceWindow` and `SourceGlass`, then calls `Convert(Pattern.JoineryI, ...)`, which copies GP1's own joinery over it member by member. That covers division type, wide/high reference, pattern type, custom specify flags, DLO distances, octagon settings, surround settings, light-speed offsets, checkrail setup and prairie sizes. The public `Joinery(source)` helper does the same full copy into a fresh `JoineryInfoRectangle`.

The trouble is that the override accepts a window and a glass and then, for nearly every member, throws away what the base derived from them. `Pattern.JoineryI` is one field on the pattern, not a per-pane value. Whatever pane the engine is asking about, it gets back whatever GP1 last stored there. For a unit with two panes side by side, each answering its own division type, the second pane probably ends up with the first pane's joinery, or with defaults if GP1 has not filled the field yet. The engine already has GP1's window, grille application, glass and data access handed to it in the constructor. So it can read the same answers itself, and the VB patterns rely on exactly that.

One alternative is to keep `Convert` but feed it GP1's joinery computed for `SourceGlass`. I'd rather not. It keeps two definitions of the same joinery alive, and it depends on a hand-kept member list staying complete. It also depends on enum casts through `int` that only hold while the names and numbers of the two sets of enums line up. Letting the engine use its own `SetJoineryTypeForPattern` removes all of that. I'm dropping the override, the `Pattern` field and `Convert` entirely.

The one thing I still want to hand across is the light-speed offsets. `Joinery(source)` shrinks to creating the engine's joinery class and setting `LightSpeedHeightOffset` and `LightSpeedWidthOffset` from GP1's, which is what the division area reads. I need to check each caller of `Joinery` to confirm it only relies on those two members. Any caller that also read the division type or checkrail values from the result would now get the class's defaults, and would have to go through the engine's own joinery instead. The file's header comment should say this too: the engine reads its own joinery as for the VB patterns, and GP1's light-speed offsets go to the division area.

Edge cases to keep in mind: panes answering different division types, and a window where GP1's stored joinery has never been set before the engine runs. Both should now follow the engine's per-pane reading. Checkrail and surround settings also matter, because they come from grille application questions like second bar size and internal spacers. Those should now be the engine's reading of those questions rather than GP1's copy. GP1's own `GetJoineryTypeForPattern` is unaffected and still gives its own joinery, as 224's GP12 does.

Tests should load pattern 1 through the class factory on a two-pane unit with answered bar size, second bar size and spacer questions. They should first pin down GP1's own joinery per pane: daylight distances capped by bar and spacers, and the second bar made a checkrail. Then they should drive the engine path over both panes and check that each pane's outcome follows that pane's division answer, not a single shared joinery. They should also check that the light-speed offsets still reach the division area.